The content summary of a stock list does not fit how callers now use it. The description comes out as one line per stock, but a single running line of stocks is wanted. The short name is meant to become part of a file name, yet it uses the terse short form and has no length limit. It should be readable and at most 20 characters long.

Today GetContent takes shortName before description. It builds the description with AppendLine per stock and trims the trailing break. If there are stocks, it sets the short name to the first stock in PresentationMode.Short, plus " ..." when there are more. I want the description as one line, with stocks separated by ", ". For that I append a separator only once the builder already holds text, so no trim is needed. The short name should use PresentationMode.Text so it reads well in a file name, and then be cut to 20 characters. I also put description first in the parameter list so it is the primary output. That means every caller passing these two refs has to be checked and swapped. The compiler will not catch this, because both parameters are ref strings.

I need to watch a few edge cases. Truncation can cut off the " ..." marker, and I accept that in return for the length bound. When the list is empty, shortName keeps whatever the caller passed in. The length check runs anyway, so a long incoming value also gets cut, and I guard against null. A test should pin down the comma-joined description, the "..." suffix for several stocks, the 20-character cap, and an empty list giving an empty description.